The level-loading code in GameManager uses local variable names that mislead readers. The win-points parsing loop calls its values "gold points" (with a typo, `golPoint`) even though they are level win points. The excluded-ids split result is named as if it held general level ids. In AddFireBaseLevels, a local list is named almost the same as the method parameter, differing only in the casing of "B". Please rename these locals so each name says what it holds. Behaviour, log output and level ordering must stay exactly as they are.

In this part of GameManager, the remote config string LevelWinPoints is split on commas into `strGoldPoints` and iterated as `golPoint`. Each entry is parsed into the LevelWinPoints list, and a warning is logged when parsing fails. Nothing there is about gold. The excluded-ids block does the same kind of split into `levelIdsArr`, but the source is ExcludedLevelIds, and the name hides that. The worst case is AddFireBaseLevels. Its parameter is `firebaseLevels`, and it builds a local `fireBaseLevels`, which holds the same levels rearranged into the order of `fireBaseLevelsOrder`. Two names that differ only in letter case make it easy to index or search the wrong list.

I'll rename these to `winPointStrings`/`winPoint`, `excludedLevelIdsArr`, and `orderedLevels`/`orderedLevel`. I could instead rename the parameter, but that changes the method's public signature, and other callers or named arguments may depend on it. That probably needs a look before anyone touches it. Renaming only locals keeps the change inside the method bodies. The concatenated warning text "Level win point error: " keeps its wording and still appends the offending token.

Behaviour has to match exactly. The order-building loop still adds `Find` results, including nulls for unknown ids, so each index still lines up with its LevelList position. The insert loop still skips nulls and inserts at `index + offset`, where offset is 100 when StartFromRandomLevels is set and 0 otherwise. The existing comment about keeping nulls stays correct as written. No other files change. A test could feed a known set of firebase levels and an order with one unknown id, then check the resulting allLevels order with StartFromRandomLevels on and off. Separate tests could cover the win-point and excluded-id parsing with a malformed token.